Several query methods in the business layer store a database result in a local variable (ds, dt, SZ) and return it on the very next line. The pattern repeats across the info listing methods, the group rights lookup and the online research queries. It adds noise and makes the methods look as if they do something to the result when they don't. The methods should return the query result directly, and the conversion result directly where one applies. Callers must see exactly the same values, types and exceptions as before. Only the code gets shorter and easier to read.

Many methods in this class follow the same shape. They build a SQL string, pass it to NDHelperWebControl.GetDataByPagerSP or NDDBAccess.Fill, and assign the result to a local. The paged listings use a DataSet ds. The top-six thumbnail, scrolling (IsGun), GGL, top-two by category name and top-seven latest queries use a DataTable dt. Each method then returns that local unchanged. Two methods go a step further. The published count reads dt.Rows[0][0] through NDConvert.ToInt32 into an int SZ. The top InfoID lookup reads dt.Rows[0]["InfoID"] through NDConvert.ToInt64 into a long SZ. Both then return SZ.

None of these locals is used for anything else. They are not logged, checked for null or reused. So the cleanup is to return the call expression itself. The name SZ is unclear in meaning, and dropping it removes a name a reader would otherwise stop to puzzle over.

In the two scalar methods I keep dt as a local, because the method still needs to index into its rows. Only the final conversion moves into the return statement. I could also fold the Fill call into the indexing expression and drop dt there too. That would give a long chained line that is harder to step through in a debugger, and the gain is small. Keeping dt there matches the existing style and keeps the row access readable.

I leave the SQL strings, the ORDER BY clauses, the top limits and the category lookup through WebInfoCategoryQuery.GetCategoryID exactly as they are. Evaluation order does not change, because in each method the string is still built first and the data call still comes next. The comments above the queries, for example the note that COUNT(*) always yields one row so Rows[0] exists, still describe the code accurately and stay. Any exception from Fill, from the pager, or from indexing Rows[0] on an empty result surfaces the same way as before. This cleanup is not the place to change that behaviour.

The same pattern appears elsewhere in the business layer. The group rights method that returns MenuID rows for a GroupID ends the same way, and so do the three online research queries: the full list with StatusName and IsIndexName, the online-only list, and the home-page list. I apply the same one-line return in those files so the layer stays consistent. Other BLL classes probably contain more instances, and they still need a look. I don't want to widen the scope blindly, though.

Because the method signatures and return types stay the same, callers compile unchanged and need no edits. A test should pin down behaviour rather than structure. For a known category, the count method should return the same integer as before. The top InfoID method should return the InfoID of the first row under the IsTop DESC, PubDate DESC ordering. Each Fill-backed method should return a table with the same columns and row order. The paged methods should return a DataSet with the same page contents for a given PageIndex and PageSize.